The wizard pages still refer to enum member names that the shared wizard and service types no longer define. Examples are the Back button ID, ServerType.PROD and ContentMode.MARKUP. As a result, the phase-noise request's final page and its sibling pages do not build against the current types. The pages need to use the current names and keep their existing behaviour. On the end page that means showing only Close, and showing the red notice only for production servers when advanced preferences are on.

The final page of the phase-noise request hides the Back, Next and Cancel buttons and enables Close. When Wizard2.Use_Advanced_Prevs is set and Prefs.Advanced.Server_Type equals ServerType.PROD, it appends a red HTML notice. It then sets DynamicFlowDocument.Mode to ContentMode.MARKUP and assigns the markup. Those enum members are the old spellings. The shared WizardButtonID now uses Previous in place of Back and Prev, ServerType uses Production, and the content mode for HTML strings is HTML. I'm mapping each old name to its current equivalent rather than adding aliases to the enums. Aliases would keep the inconsistent names alive across pages. The logic itself stays as it is: the same buttons are hidden, and the same condition gates the notice.

The content mode needs the most care. The string being built is HTML with font tags, so HTML is the right mode, not Text. The mode still has to be set before Markup is assigned, so the string is read as markup. The sibling pages need the same renames: the server-type radio bindings, the OPN pages and the Si535x write wizard. Those other pages map their modes and buttons case by case. A test should open this end page and check that only Close is visible. It should also check that the red notice appears only for a Production server with advanced preferences on, and that the notice is rendered as formatted HTML rather than literal tags.